Disconnect-CIServer should work when called with no -Server argument, disconnecting the current default server as the VMware cmdlet does. The session object should then report that it is no longer connected. Scripts written for the real module call it this way and should keep working.

The present test only exercises Disconnect-CIServer with an explicit -Server $server and -Force. It checks nothing except that no error occurs and $global:DefaultCIServers ends up empty. That leaves two gaps. The common bare call, which should fall back to the default server(s), is untested. And nothing confirms that the connection object itself is marked disconnected, so a script still holding $server could believe it is live. I would rewrite the test to call Disconnect-CIServer with only -Confirm:$false, then output $server.IsConnected followed by the DefaultCIServers count. It should expect false and 0, in that order, with no errors and no terminating error.

No other code file changes with this. So I'll probably need to check that the cmdlet already resolves the default server when -Server is omitted, and that it clears IsConnected. If either is missing, the test will show it.